When a UI mark is hidden, it seems to go back to the pool before its hide animation has played. Marks should stay on screen for the full length of their hide clip and only then disappear. The round test should catch any early removal.

Right now the round test calls HideMark on the IUIMarkManager, waits 600 frames, and then checks that no SimpleMark is left under the view. That only shows the mark goes away at some point. It would still pass if the mark vanished on the very next frame. The likely cause is in SimpleMark's hide path. It sets the hide trigger and then returns the length from GetCurrentAnimatorStateInfo(0). The animator only switches states on its next update, so that value is the length of the clip already playing, not the hide clip. The mark is then returned to the pool after whatever time that gives, which can be shorter than the hide clip.

I'll give the mark a serialized hide clip and return that clip's length. That is simpler than waiting a frame and reading the animator state again. The prefab still needs that clip assigned, and that needs checking. In the test, 20 frames after HideMark, I'll assert the mark is still present. This assumes the hide clip lasts about half a second and that 20 frames probably fall well inside that. The existing check at 600 frames then confirms the mark really does get returned.